The LU54 relay-list check sits inside the D06 order-entry test class as a single test. It leans on the order that class saves and only asserts that the order number and item name appear in the grid. It checks neither the relay display of the sale raised from the order nor how a reversed order-number range is handled. Coverage for LU54 should stand on its own, with its own fixture data and cleanup. It should also cover the sale relay and the reversed-range refusal, so a regression in the list screen is caught no matter what the order-entry tests do.

Right now D06Tests holds LU54_OrderNoRange_FindsTheOrder. It calls AddMasters and SaveNewOrder, then reads the new JYU_NO back from D06_JYU_HD by company and customer. Next it opens FRM_LU54_001 and selects radJyu and chkUri. It puts that number in both txtDenNoFr and txtDenNoTo, invokes btnSearch_Click, and then walks every cell of spdMain's active sheet looking for the number and "受注テスト商品". That ties an LU54 screen test to the D06 entry path, and it is the only reason this file imports FarPoint.Win.Spread. It also never checks that a sale shows up in the relay, even though chkUri is ticked.

I plan to move this coverage into its own LU54 test class built on ProgramTestBase in the "FK01" collection. It will insert its own rows directly: a customer ZT54C, an item ZT54H, an order header and line with data number and order number 990054, and a sale header with DATA_NO 990054 tied to that order. Cleanup will delete each of these plus operation-log and active-program rows for TANID 'ZT%'. Seeding the rows directly, rather than reusing SaveNewOrder, keeps the test fixed on known numbers and lets it create the linked sale, which the order-entry flow probably does not produce. Once the old test is gone, this file needs neither the FarPoint import nor the spread-scanning code.

The new test should check three things. With a same-number range it finds the order line. With the sale relay on it shows the sale's slip number. With a reversed range it returns a refusal message instead of rows. The form needs a display, so it runs under xvfb. Order numbers are stored padded with spaces ('   990054'), so the range input and the cell comparisons need to hold up against that padding. Empty strings are filtered out of the collected messages so that stray blank messages do not hide a real one.